The index-definition setup in the dbCheck712 table classes is harder to read than it needs to be. Each index block takes a local alias of the list just to add one entry to it. The code should add to the list directly and behave exactly as before, with the comments still accurate.

Today each inner block that builds an stHdrOO4Oindex first declares `var v = INT_ool_index;`, fills in `obj`, and then calls `v.Add(obj)`. The alias points to the same list, so it adds nothing. It only makes a reader stop to check that `v` and `INT_ool_index` are the same list. The comment above the list in this file also claims the block scopes both `v` and `obj`. Once `v` is gone, that claim is wrong. I'll drop the alias, call `INT_ool_index.Add(obj)` directly, and reword the comment so it talks only about `obj` being scoped for reuse.

I'm keeping the braces. Removing them would force a rename of `obj` in the files that define more than one index. The order of the Add calls has to stay exactly the same, because comments in ANESMIX, ANSWER2 and APCDMAX tie siPrimaryIdx to positions in the list. The same cleanup is needed in every sibling table class. A test should assert that each `*_idx` list keeps its count, its order and its field values.